During a deal, the HUD's money and target counters show each other's values. The money label shows the target amount, and the target label shows what has been earned. Players cannot tell how close they are to the goal. Each label should show its own number.

In Start, DealHandler binds T1, T2 and T3 to the HUD's CurrentSheeps, CurrentMoney and Target labels. Each Update, once all three exist, it writes NumberofAvailableProducts into T1, TargetAmount into T2 and EarnedAmount into T3. The comment even admits the order is crossed. T2 is the money label, so it should get EarnedAmount, and T3 is the target label, so it should get TargetAmount. The sheep count in T1 is already correct.

I could rebind T2 to Target and T3 to CurrentMoney in Start. But the names T1/T2/T3 already follow the HUD order of sheep, money, target, so the simpler fix is to swap the two assignments in Update and leave the bindings alone. The Start comment also needs rewording so it describes the correct order rather than the bug. A test should run a deal and check two things. CurrentMoney's text should equal EarnedAmount, and Target's text should equal TargetAmount, including after earnings change while the target stays fixed.